The inventory-history code in the Remanent services still opens its PostgreSQL connections and logs errors through the external Enova.Services SVDBManager and SVLog. The MotoDB project should use its own connection manager and logger instead, so that it no longer depends on Enova.Services.

At present, GetDataForParialInventoryHistoryWarehouseDocument opens its connection with a fully qualified new Enova.Services.SVDBManager().GetConnectionPostG(). Its catch block writes the error through Enova.Services.SVLog().ZapiszBlad. The project now has its own SVDBManager and SVLog in the SelroTro.MotoDB namespace. SVDBManager reads the "MotoDB" connection string and returns a connection that is already open. SVLog.ZapiszBlad takes a method name, an inputs string and an exception, and it swallows any failure to write the log entry. Those signatures match the existing calls. Because this class sits in SelroTro.MotoDB.Remanent.Services.Source, the short names SVDBManager and SVLog resolve to the project's own types once the Enova prefix is gone.

I drop the qualifier rather than adding a using alias. That way the enclosing namespace picks the types, and nothing left in the file points back to Enova. Sibling files in the same namespace need the same treatment: remove their using Enova.Services and the fully qualified calls. Any leftover static-style GetConnectionPostG call also has to change, because the project's method is an instance method. A test should check that the query runs against the connection built from "MotoDB" and still returns a fully loaded list. It should also check that a failing query leaves an empty list and writes a log_bledow row rather than throwing.